Two file-open dialogs each carry their own copy of the code that maps the chosen path, lower-cased, onto the module name used in the line information. Mono's dialog returns `/` separators. The duplication makes the two easy to drift apart. The mapping should live in one shared place so both dialogs behave the same.

Two FileOk handlers do the same thing. One sets `fileName` and the other sets `cSourceName`. Each lower-cases the dialog's FileName and walks `DBMparentForm.strctTextA2L`. It compares every `stModule`, with `\` replaced by `/` and lower-cased, against the chosen name with the same replacement. On the first match it takes `stModule.ToLower()`, so the separators follow the line info rather than what Mono returns. I want this as a single public static method on `DBMparentForm`, next to `strctTextA2L`. It takes the already lower-cased name, returns the matching module name, and returns the input unchanged when nothing matches. Each caller then becomes one line. The early `break` turns into a `return`, so the first match still wins. Callers keep lower-casing before the call, which matches what the inline code did.

Tests should pin down a few cases. A Windows-style `stModule` must be found from a `/` path and come back lower-cased with `\`. A path with no match must come back as is. Both dialogs must open the same view as before. The shared sample-project setup in the tests also becomes reusable along the way.